Since the move to the MicroLabAPI namespace, the EC8xx Time class no longer reliably refers to the shared base Time type in its copy constructor and in its ParseDataPacketTime override. It should bind to the common MicroLabAPI.OpCodes.Time unambiguously so the library builds and callers keep passing the generic Time.

EC8xx Time declares a constructor taking a time object and overrides ParseDataPacketTime, and both currently name the parameter type as the partially qualified OpCodes.Time. Inside namespace MicroLabAPI.OpCodes.EC8xx, the simple name OpCodes probably binds first to something closer than the parent namespace. The PicoLite2 code uses a nested OpCodes type (OpCodes.Readings, OpCodes.Send), so EC8xx may have one too. If so, OpCodes.Time fails to resolve or resolves to the wrong thing, and the override no longer matches the base signature.

I will spell out MicroLabAPI.OpCodes.Time in full, the same way the sibling PicoLite2 files now qualify their references. A using alias would also work, but full qualification matches the rest of the rename and stays readable. The other EC8xx constructors and the parsing body stay the same. Any remaining bare OpCodes.Time references in other EC8xx files still need a look. The test that matters is that the project compiles and that ParseDataPacketTime still overrides the base method when called with a StartingTime of the base type.